Analytics events sent by TrackInstallerCheck are not valid JSON when the fail reason contains quotes, backslashes or newlines. The same happens when a device field cannot be read, which is the case under Mono, where it comes back null. Such payloads are malformed and are probably lost. Every reported event should parse as JSON, with the fail reason arriving exactly as given.

The serializer in the Models code writes a string value as string.Format("\"{0}\"", obj), so an embedded quote, backslash or newline goes into the output raw. A null value becomes an empty string, which leaves a key with no value. A reason like a Windows path, or a message that spans two lines, therefore yields a broken document. The same happens wherever a device property is null. I'll route strings through JsonConvert.ToString, which handles all escaping. I'll emit a literal null for null values and true or false for booleans, because bools would probably otherwise fall into the generic branch with the wrong casing. Hand-escaping characters would be easy to get subtly wrong.

The test currently checks for "\"failReason\": \"reason-1\"" by substring, which cannot catch escaping bugs. I'll send a reason containing a backslash path, quoted text and a newline, then parse the captured body with JObject. Parsing proves the whole document is valid, including any null device fields. I'll also assert that ep.failReason round-trips exactly. The other Contains checks for en, package_rule and kid can stay, since those values have no special characters.